The account-status and authentication tests leave two request paths unchecked. A status request asking to lock a user account is something the service cannot do, but the caller should still get a reply whose result says "error" rather than nothing or a success. An authentication request that names the user by distinguishedName should be accepted as a valid login attribute and go on to a logon attempt, just as the email form does. Both behaviours need to be pinned down in the existing end-to-end tests so they do not regress.

The status test drives a real user through the states the service supports. It checks userAccountControl after disabling and re-enabling, and pwdLastSet after PasswordExpired, then an unresolvable name giving failed with UnableToResolveUserName. Locking is never requested. The service has no way to lock an account, so the contract I want is narrow: the reply still arrives and its result field is "error". I assert only that field, not a reason code, because the point is that the error comes back as a result. I put the check right after the password-expired step, where the user is known to resolve, so the error cannot be blamed on name lookup.

The authentication test uses a local Authenticate helper that always sends attr "email". To cover distinguishedName I give it an optional attribute parameter that defaults to "email". That keeps the existing calls as they are, and is simpler than writing a second helper or building the JObject inline. For the new call I pass the user's DN as both the dn and the user value, with attribute "distinguishedName".

Telling "the handler took the attribute" apart from "it gave up early" is the subtle part. On this platform the Windows principal calls are unsupported. A request that gets as far as the logon attempt ends in error with InternalError, as the moved-DN case already shows. A rejected attribute or an unresolved name would probably come back as failed with UnableToResolveUserName instead. So expecting error/InternalError shows that distinguishedName was accepted and the logon was tried. I do not add another event-log assertion, since the earlier one already covers the message text.